The sound test in LibraryTests only proves a window's open sound plays, and only for a window built by hand with its OpenSound set directly. It should cover a real window loaded from its layout: opening plays a sound on the SoundManager's own source, the sound finishes, and closing plays a sound again. That way the shipped UI sound wiring is exercised.

Right now the test creates a bare Animator object, adds a WindowBase, assigns OpenSound from the "UI"/"WindowOpen" entry, opens it, and asserts that the manager's AudioSource is playing. That only checks that the manager plays a clip which the test supplied itself. It says nothing about whether a layout-defined window carries its sounds, and nothing about the close sound. I'll fetch the real "ConfirmDialog" from SlimeTools.UI.WindowDic instead, and step the engine once so it is initialised. Then I'll hold onto the manager's AudioSource.

The new assertions: open, then isPlaying is true. Run 1.1 seconds, then false, which probably outlasts the open clip. Close, then true again. The idle check matters. Without it, the close assertion could pass just because the open sound is still playing. The existing null Clip lookups stay as they are. The Host debug dump currently reads source.clip.name whenever a source is playing. I'll guard that against a null clip so the dump doesn't throw mid-test.